In ShowMagic's Start, the object spawned from "prefab/_ball/transform" is held in a local named backColor, although it is the magic transform effect and not a background colour. The misleading name makes the code harder to read. Rename it to match what it holds, with no change in behaviour.

Start instantiates the "prefab/_ball/transform" prefab at the position of the "magic-position" object. It scales the result to 1.3 on every axis and takes its tk2dAnimatedSprite into mTransform, then wires the animation event and completion delegates. The local holding that GameObject is called backColor, which suggests a background tint. That sends a reader looking for colour handling that does not exist here. The object is really the visual effect that drives the animation.

I'll rename the local to effect and update its three uses: the declaration, the scale assignment and the GetComponent call. Since it is a local, no other file can refer to it, so nothing else needs to change. I'm not renaming mTransform, even though it shares the confusing "transform" wording, because it is a field and may be used elsewhere in the class, so that rename needs a separate check. Behaviour is identical, so a test only needs to confirm that the effect still spawns at the magic position with the same scale and the same delegates attached.